The test harness can only read the viewer's outgoing bytes in exact order. A test cannot easily wait for one kind of client message, such as a pixel-format or encodings change after settings change on a live core, when update requests and input events arrive in between. Tests need that to check what the core sends.

Today the scripted server in the tests offers only Read(n), which returns exactly n bytes, for reading what the core sends. Tests that check what the core sends must know the precise byte sequence ahead. The core probably sends framebuffer update requests and other messages at its own pace, so a test that changes a setting and expects a SetPixelFormat or SetEncodings message cannot tell where that message starts. Scanning the stream for a matching first byte would be fragile, because the same value can sit inside another message's body. So I will frame every RFB client message properly and drop those of other types.

The lengths are fixed for types 0, 3, 4 and 5. SetEncodings (2) has a pad byte and a big-endian count, followed by four bytes per encoding. ClientCutText (6) has three pad bytes and a 32-bit length, followed by the text. The method returns the type byte together with the body so tests can assert on the whole message. An unknown type throws instead of silently losing sync. If the wanted message never comes, the loop waits as long as Read does, so a test's timeout probably depends on how Read behaves. Tests should pin down that a settings change on a connected core produces the expected message.